The loop that parses rows of the server's player status output in the CSGO Server Manager is hard to read. Its loop counter is called `add_bot`, though it just walks output rows and has nothing to do with adding bots. The split row and the helper used to rebuild it also have vague temporary names, so it is not clear that they hold columns and a quoted player name. Please rename these so the parsing reads clearly. Behaviour must stay exactly the same: the same players, names and SteamIds parsed from the same output.

The loop runs from `i + 1` up to `endingPoint` over `data`. Each line is split on spaces with empty entries removed. Lines with at least 10 pieces are treated as player rows. If a row has more than 10 pieces, the name held spaces, so the code records indices of pieces that start or end with a double quote. It takes the first two as `start` and `end` and rejoins those pieces with single spaces into one element. The pieces before and after are kept. A `Player` is then built from element 3, with its surrounding quotes removed, and element 4 as the `SteamId`. The logic is fine. The names are the problem: `add_bot` suggests bot handling, and `tmp`, `tmpTemp` and `tmpName` hide what they hold.

I'll rename them to `row`, `columns`, `joinedColumns` and `quotedName`, and change nothing else. I could pull the quote-joining into a helper method or swap it for a regex tokenizer. That would change more than a pure readability pass should, so I'll leave it. The loop bounds, the `>= 10` and `> 10` checks, `Take(start)`, `Skip(end + 1)`, the trailing-space trim with `Substring` and the `columns[3]` and `columns[4]` indexing all stay exactly as they are. Existing edge cases stay as they are too: a one-word quoted name adds the same index twice.

These names are local to this block, so nothing else in the file should need touching. I'll still search for any stray `tmp` reference inside the block. A regression test should feed in status lines with a one-word name, a multi-word quoted name and a short non-player line. It should check that the resulting players' `Name` and `SteamId` values match the current output.